The EQ profile selector and the feature-state check both treat profile ID 0 as "Flat". Each place writes the bare number itself. That meaning is spread across the selector's getter, its setter, the name-to-ID lookup and the "feature off" path, and it is repeated again in the client's on/off property. I want the Flat profile ID defined once and shared, so these places cannot drift apart and readers can see what 0 means.

Right now the selector compares _CurrentProfileID to 0 to decide whether to read the driver's current preset through _equalizer.EQProfileAsUshort. It skips raising the SelectedItem change when EQPRofileIDSelected is 0. FindEQPRofileIDBasedOnEQPRofileName starts from 0 as its fallback when no name matches. Turning the feature off sets selectedEQProfileId to 0. Elsewhere, the enabled-state getter compares EQProfileAsUshort against (ushort)0. These are all the same concept, the factory Flat preset, but nothing ties them together. I'll give JalviLorEQProfileSelector a public FactoryFlatEQProfileID and use it in each spot. The other file's getter refers to it through the class name, so it has to be public, or at least internal, and typed so the ushort comparison still compiles without a cast. A constant is better than a configurable value because the driver semantics fix it at 0.

Behaviour should not change at all. The value stays 0, and every condition keeps its direction. A test should pin down that an unknown profile name maps to the Flat ID. It should also check that disabling selects Flat, and that a device reporting Flat reads as off.